The chart form's code is hard to follow because key values have cryptic names. The width in pixels of one X-axis step is a field called `w`. It drives the gridline positions, the measuring-line position list and all of the cursor index arithmetic, which is spread across several files. Each chart also exposes a property called `H` that is handed to the grid drawing. The statistics fields `st` and `et` are equally unclear. I want these given descriptive names throughout, with comments to match, so the index math can be read without decoding it. Behaviour must not change.

Today `w` is set once as `ChartWidth / ChartXSteps`, right after `ChartXSteps` is derived from the chart width and font size. It is then used in many places. It spaces the `xPos` gridlines. It decides which of the two `xLPos` layouts gets built, through the `EoB >= w` test. It is the divisor when cursor pixels are snapped to sample indices. It is the scale factor in the `MaxIndex` caps for `V_Line1` and `V_Line2`. It also appears in the `EoB > w` check that chooses how `PointIndex` is computed. The same name turns up in the mouse-move handler, the mouse-up handler and the statistics code in `DrawX`. None of those places carries a comment that explains what `w` means.

The problem is naming, not logic. A one-letter field shared across a partial class is easy to shadow and hard to search for, and the comments keep restating "w 97" as if it were self-evident. I will rename it `XStepWidth`, which says exactly what it is: the pixel width of one X step. In the same pass I will rename the chart property that every `DrawGrid` call passes as `Chart_X.H`. The call sites for Altitude, Calorie, Temperture, Distance, Time, Cadence, Speed and HeartRate all pass it right after `Width` and `Height`, and it is probably the spacing between horizontal gridlines. I will call it `GridLineSpacing`, but first I need to confirm against the chart type and `DrawGrid` that spacing is really its meaning. In the statistics code, `st` and `et` become `StartPTime` and `EndPTime`, which pairs them with `StartP` and `EndP`.

I considered leaving the names alone and improving the comments, or adding a local alias inside each method. Neither fixes the shared field, and an alias would leave two names for one value. A plain rename is mechanical and needs no change to any expression. Each comment that mentions `w` gets the new name in its text, so the worked examples (such as `XStepWidth` 97 with `EoB` 10 giving `xLPos` entries 9.7 px apart) still read correctly.

The main risk is changing arithmetic by accident. Expressions like `(int)((V_Line1.X - ChartPos.X) * EoB + w * 0.5f) / w` and `V_Line1_Index * EoB / w` depend on the operand types. The renamed field must therefore keep the type `w` has now, so that the integer divisions and the float promotion stay exactly as they are. I also have to check that no existing member or local is already called `XStepWidth` or `GridLineSpacing`. If `H` is public on the chart type, anything else that reads it, such as designer code or other forms, will need the same update, and that still needs a look.

Every file of the partial class has to change together, or the build breaks. That covers this file, the mouse-move and mouse-up handlers, and `DrawX` with its summary comment listing the fields it writes. The chart type's property declaration changes as well.

For testing, the build itself catches any missed reference. Beyond that I want behaviour pinned down. With a `ChartWidth` of 880 at font size 10, `xPos` should still be 60, 157, 254 and onwards. A cursor offset of 100 px with `EoB` 10 should still snap to index 10. The doubled `xLPos` layout should still be chosen when `EoB` is at least the step width. The drawn grids should look identical for every chart.